Telegram login in the Unity handler never succeeds. The JSON the login widget sends has lowercase keys such as id, first_name, username and hash, yet every login is rejected or errors out, and the debug text never shows the user's name. Parsing the payload should fill in all of the user's fields, so that a genuine login reaches the success branch and the log and on-screen text show the right username.

The handler passes the incoming JSON to JsonUtility.FromJson<TelegramUser>. JsonUtility maps keys to serialized fields by exact name, case included. TelegramUser declares Id, First_name, Last_name, Username, Photo_url, Auth_date and Hash, and none of these match the lowercase keys in the payload. So nothing is mapped. The numeric fields stay 0 and the strings stay null. VerifyTelegramAuth then builds its field list from those defaults and calls Hash.ToLower() on a null reference. That probably throws before any comparison happens, and even without the throw the data could never match. Because the username is null, the name in the log line would be empty too.

I'll rename the fields to the exact JSON key names: id, first_name, last_name, username, photo_url, auth_date and hash. Then update every reference in the success branch and in VerifyTelegramAuth. I could keep the PascalCase names and map them with attributes, but JsonUtility doesn't support renaming keys, and switching to another JSON library is out of scope for this fix. Matching the names is the simplest change. The field order and the empty-value filtering in the verification stay as they are. I still need to check the rest of the project for anything that reads the old capitalised members. A test should deserialize a sample payload with lowercase keys and assert that every field is filled, including the long values, and that username appears in the success message.